Two spots in this file carry redundant local variables: a background worker handler that copies the username into a temporary object before setting the result, and the aspect-ratio resize branch that re-reads the image size into duplicate locals. The code should be tidied with no change in behavior.

In the worker handler, `username` goes into an `object result` that exists only to be assigned to `e.Result`. Assigning `username` directly behaves the same, since `e.Result` is typed as object anyway. In the resize routine, the `preserveAspectRatio` branch reads `image.Width` and `image.Height` into `originalWidth1` and `originalHeight1`, and uses them for the scale percentages and the new dimensions. The surrounding method probably already has `originalWidth` and `originalHeight`. I need to confirm they are declared before this branch and hold the same image dimensions. If they do, I can reuse them and the `1`-suffixed copies can go.

The only risk is if those outer variables are ever set from something other than `image`, or are changed before this branch runs. That would alter the scale factors. A test should resize an image that is not square, both into a wider target and into a taller one. It should check that `newWidth` and `newHeight` stay the same and that the aspect ratio is still preserved.